The thicken-face dialog does not restrict picking the way it claims. When it opens in the "Selected" mode, when "Same colour as selected" is chosen, and when focus returns to the face control after an offset is set, it should allow faces only. In the "All faces of the body" mode it should allow parts. Today it builds these filters from item-type values instead of the document's pick-filter bits, so the filter may not match. The regeneration step also tessellates through an older helper that the other tools have stopped using. Picking and redraw in this dialog should behave like the other tools.

The dialog sets its pick filter in three places. Start calls SetPickFilter when the dialog opens in "Selected" mode. The faces combo handler assigns FilterMask for each FACESTOTHICKEN case. The offset handler calls SetPickFilter again when m_BodyOffset is non-zero and the combo is not on index 1. Each of these casts an ITEMTYPE value: PART_SURF for faces and PART for the whole-body mode. The document's pick filter is a bitmask with one bit per kind of entity, and the tree nodes test it through PICKFILTER bits. An ITEMTYPE value probably does not line up with those bits, so the dialog may allow the wrong entities or none. The fix is to pass PICKFILTER.FACE wherever faces are meant and PICKFILTER.PART in the whole-body case. That keeps the intent stated in the comments: faces in "Selected" and same-colour modes, parts in whole-body mode.

I could route this through a local enum, but the value FilterMask and SetPickFilter take is the document's filter. Using PICKFILTER directly is the least indirect option. The whole-body case labels its group box "Select a Body" while filtering to parts. Whether a body-level bit fits better there needs a look, but that is a separate question. Here I only make the existing intent use the right bits.

In the regeneration path, nodesToRegen goes to DRARINIXPsGLOperations.TessellateDocument. The other tools now call DRARINIXNodeGLTools.TessellateDocument, which takes a progress argument. This method has no progress object at hand, so I pass null, as other callers without one do. The RegenerateGL calls that follow for solid bodies, sheet bodies and 1D elements stay as they are. The DocumentOM and Table using aliases are probably unused in this file, so I drop them. The build should confirm that nothing still refers to them. I also need to check that DRARINIXNodeGLTools resolves from the usings this file already has. Another file in the same effort adds a CCEGLTK using for it.

A test should pin down the mask in each state. Opening the dialog should set the face bit. Each combo selection should set FilterMask to the face bit for "Selected" and same-colour, and the part bit for whole-body. Setting a non-zero offset outside whole-body mode should restore the face filter. In practice, picking in face modes should highlight only faces, and picking in whole-body mode should select a part. After thickening, the regenerated bodies should draw correctly.